The table that lists changed days between two schedules is built from a difference type with cryptic accessor names (Dh with b(), B(), c(), C(), D()). They are hard to read and easy to mix up. Give the type and its accessors descriptive names so this table code can be read and maintained safely.

The loop over differences.ChangedDays fills a read-only table with four cells per row: the employee, the day name with its date in yyyy-MM-dd invariant format, the shift before, and the shift after. An empty shift string on either side shows as "No shift". It reads everything through Dh and single-letter methods, so nothing at the call site tells me which accessor is the employee and which is the day name. Being wrong there would quietly swap columns. I'm renaming the type to DayDifference and the accessors to Employee, DayName, Date, Before and After, and keeping them as methods so only the names change.

Behavior must stay identical. The column order, the date format and the "No shift" substitution all stay as they are. The rename has to be applied to the type itself and to every other use of Dh and these members, which probably includes whatever produces ChangedDays. A test should build a known difference and check each cell's text, including the "No shift" case for an empty before or after.